Several tool-setting grid behaviours have no tests, and some are probably broken. An IP address typed into its editor should be committed once focus leaves the grid. Reading all rows back should not stumble over headings. Picking a list entry by its text should select that entry. A hex-number row should save the value it shows. A list default should be found by the item's number, not its position. I want tests that pin each of these down, so the grid fixes made alongside them stay fixed. The table-copy helper should also be usable from other test classes.

The tests in this class already build a throwaway copy of the data tables through TableCopy, which runs each SettingInfo.csv data row through an edit delegate, and they load real tables from RealData. Both are private. A link-side test now needs the same trick: it turns row 110001 into an IP-address row and checks that a received value is shown and kept by its editor. So I am making TableCopy and RealData internal rather than duplicating the copying logic in a second class.

The first new test drives the real form. It refreshes the tool settings and selects the tool tab. If label B10051 is not on the grid yet, it clicks heading X10050 to open the Network section. Then it clicks B10051 to open the IP editor, writes bytes 2, 0, 0, 127 into the HexTextBox named "10051", and moves focus to btnToolDefault, as a real click would. In a separate UI call it reads everything back through GetSettingData and expects row 10051 to say "127.0.0.2". Splitting into two UI calls matters, because the commit should come from the focus change, not from anything inside the first call. Reading through the full GetSettingData also covers headings and filler rows, which have no value label. That path dereferenced d.label.Text on every row, so it is being made to give null for those rows instead.

The same test sets list row 10002 by its text, using FindSentenceString(600207), and expects GetListSel to give 7. SetListTextSel wrote the text into ComboBox.SelectedText, which edits the combo's text rather than choosing an item. Selecting the matching item is what callers mean. The finally block calls UpdateToolSetting again so the edited IP and list choice do not leak into other tests.

The second test uses TableCopy to make 11009 a hex-number row (column 3 set to "3"). It moves 10002 onto list 10 (column 8) with default number 3 (column 11). The comment notes that list 10's numbers run 10, 0, 1, and so on, so they are not its indexes. It builds a standalone UcSettingGrid under those tables and restores RealData in a finally block right after Init, so a failing Init cannot leave the program on the temporary tables. Then it stores 0x1F in toolSettingData for 11009, refreshes the controls, saves, and expects 0x1F back. That is a round trip through the hex display and parse. After SetToolSetttingDefault it expects selection index 4, the position where number 3 sits. An index lookup would give 3, so this catches the index-versus-number mix-up.

Edge cases I want covered: the Network heading may already be open from an earlier test, hence the Find check before clicking X10050. The grid's label-name search now skips rows with no label. Cleanup must always run: 11009 goes back to 100 and the form is refreshed, so later tests see the stock state.

Other pieces move with this work and are tested elsewhere. ReceiveComplete now clears modifyMap along with copying the buffer. Loading a file with no ADDRESS row now gives "File format error!!" instead of an empty load. The HexTextBox setup in the grid also changes, probably for the commit-on-leave behaviour, and that still needs a look when I run the first test.